The endless gameplay builder class has accumulated naming noise that makes it harder to read than it should be. The road zone field is misspelled as "targer", the pattern built for transitions is held in a variable called "patter", the count read from a pattern group's "count" attribute is called a counter even though it is an upper bound, and several locals exist only to be passed on or returned immediately. I'd like this cleaned up so the intent reads directly from the names, with no change at all to how patterns, pattern groups or transition patterns are built from the XML.

Right now the builder keeps the road zone being loaded in a private field named _targerRoadZone. The loading method sets it before calling CreatePatterns, every Pattern built in CreatePattern gets it, and it is set back to null at the end. The misspelling is confusing, and it shows up in four spots in this class. Because the field is private, renaming it to _targetRoadZone only touches this file. Nothing outside the class can reach it, so I don't need to search other code for it.

There are a few other small problems. In the switch inside CreatePatterns, the "Pattern" case copies xElement into xPattern and the "PatternGroup" case copies it into xPatternGroup. Each of those locals is used exactly once and only renames the loop variable, so I can pass xElement straight into ReadPatternXML and ReadPatternGroupXML. In ReadPatternGroupXML, patternCounter defaults to -1 and is overwritten with the parsed "count" attribute when that attribute is present. It is never counted up or down in that method. It is a limit handed to CreatePatterns, so I'll call it patternMax. I won't touch the -1 default, the int.Parse call, or the order of arguments. In CreateTransitionPattern, the local "patter" becomes transitionPattern. The name string, the constructor arguments (LaneClass._4, the previous pattern's RoadZone, and the None day state and weather), and the situation from GetFirstSituation(LaneClass._4) all stay the same. The directory helper near the end assigns a path string to a local and then returns it on the next line, so I'll return the expression directly. The directory creation before it doesn't change.

I'm sticking to renames and inlining on purpose. It would be tempting to also rename _patternGroupName, or to reconsider how randomize and the count interact inside CreatePatterns. That would mean changing logic I haven't checked closely, and it would make this harder to review. The goal is for every edit to be obviously behavior-neutral. There are matching cleanups going into other classes too: PatternWorker.CreateNextSituation, ChaoticGameplayBuilder's situation lookup, and the road block spawning helpers. They follow the same rule of better names and fewer pass-through locals.

Edge cases are mostly about evaluation order and side effects. Each inlined local was assigned with no side effects and read once right after, so inlining changes nothing. The string concatenation in the path helper still runs after the directory check. Pattern groups with no "count" attribute still pass -1. The road zone field is still cleared after loading, so it is still null outside a load call, just as before.

No existing test should need new expectations. If there is coverage for this builder, the useful checks are these. Loading a gameplay XML for a given road zone should produce patterns that carry that zone. A pattern group without "count" should behave exactly as it does now. A transition pattern between the last and first pattern should keep its generated name and its single four-lane first situation. The generated file path should still be the directory, a slash, the file name and ".xml". A clean compile is the main check, because a missed reference to the old field name would fail to build.